Connection-state checks throughout the DALLEMEX and SELLATOR data layers compare an ADO connection's State against the bare number 1 before closing or rolling back. Readers need comments to explain what 1 means. The checks should state the open state by name so the intent is clear and consistent everywhere.

In this file, the error handling and the cleanup that follows both guard on t_Cnnx being non-null with State equal to 1. Only then does the error path consider a rollback, and only then does the cleanup call Close. The literal 1 is ADO's open state, but only the nearby comment says so. The same literal is copied into many catch and finally blocks across DALLEMEX and SELLATOR, several with their own slightly different comment explaining it. I want the open state written as ADODB's ObjectStateEnum.adStateOpen cast to int, since State is compared as an int.

I am comparing against the enum member and not adding a local constant or helper. The interop library already defines this value, so a constant or helper would be a new name people have to learn. I am also keeping equality and not switching to a bitmask test. State can combine bits, for example open plus executing, and an equality test would miss those. A bitmask test would change behaviour, though, and I only want clearer wording. I keep the null checks and the guard on the rollback and the close as they are. Every other place that still compares State against 1, including files not yet touched, gets the same substitution. A test should confirm that an open connection is still closed in cleanup, and that a failed Open leads to no Close or RollbackTrans call.